The stalled-agent restart through ScreenConnect never fires for Mac or Linux machines. The OS text stored for these hosts reads like "...Linux..." or "...(Darwin ...)", capitalised, but the checks look for lowercase "darwin" and "linux", so those agents fall through and are left stalled even when ScreenConnect reports them online. Mac and Linux agents should be restarted just as Windows agents are, whatever the capitalisation of the OS string.

Right now, once onlineCheck has no hyphen, the code branches on AgentOS using the case-sensitive String.Contains. The checks are "Windows", "darwin" and "linux", in that exact case, and the comment above them even says so. The OS text for these hosts is capitalised, "Linux" or "(Darwin ...)", so neither lowercase test ever matches. The macOS unload/load sequence and the Linux stop/start commands are never reached. The Windows branch matches correctly and doesn't need to change.

I'll lowercase AgentOS before the darwin and linux tests (AgentOS.ToLower().Contains(...)). That keeps the existing literals and covers both "Darwin" and "darwin". An overload of Contains that takes a comparison argument may not be available on the target framework, and ToLower is simple enough here. An edge case: lowercasing "linux" probably matches any OS text that contains the word anywhere, not only true Linux hosts, but nothing else in these branches competes for that substring. Windows is tested first, so order still decides ties. I'll also update the comment to say that only the two tests ignore case. A test should feed AgentOS values such as "Linux" and "macOS (Darwin ...)" with ScreenConnect online and check that the matching Linux or macOS command gets built. Whether AgentOS can be Nothing before this point still needs a look, because ToLower would throw on it.